The "grab a free loopback port" probe is copied by hand into several test classes: the arena session test, the game update tests and the online rooms tests. Each copy risks drifting from the others. Every test should get its port from one shared place, with the duplicates gone.

ArenaTests already has a private static FreePort that starts a TcpListener on loopback port 0, reads the assigned port and stops it. One of its own tests repeats those four lines inline instead of calling it. GameUpdateTests.Play and OnlineTests.Rooms each carry their own copy, which is the only reason those files import System.Net and System.Net.Sockets. I could give each class its own private helper or add a new shared utility class. The smallest step is to make ArenaTests.FreePort internal and call it from all three places. The other classes live in the same test assembly, so internal visibility reaches them.

After that, the now-unused networking usings can come out of the two other files. Behaviour does not change. The probe is still racy in the same way, since the port is released before use. GameUpdateTests wants a string, so it calls ToString on the result. No new test is needed. The existing session, update and rooms tests still bind servers on the returned port, so they keep exercising the helper.